When a piece is exported to MIDI, a scene without its own tempo keeps whatever tempo the previous scene set, instead of returning to the piece tempo. Scenes whose tempo matches the tempo already in effect also add redundant tempo changes. The exported tempo map should match how the piece plays.

Right now `ToMidi` adds a tempo at tick 0 from `p.Bpm`. It then adds one more tempo for each scene where `Bpm.HasValue`, at `s.From * TicksPerBar`, in whatever order `p.Scenes` holds them. A scene with no tempo falls back to the piece tempo when it plays. But since it emits nothing, the MIDI stays at the last explicit scene tempo from there on. A scene whose tempo equals the one in effect still adds an event. And if `Scenes` is not sorted by `From`, the tempo list comes out of order.

The fix is to walk the scenes ordered by `From` and track the tempo currently in effect, starting at `p.Bpm`. I take each scene's effective tempo as `s.Bpm ?? p.Bpm` and add an event only when it differs from the current one. That handles both the reversion and the duplicates in one pass. Simply emitting an event for every scene would also fix the reversion, but it would flood the map with no-op changes. Tests should cover these cases. A tempo scene followed by a tempo-less scene must revert to `p.Bpm` at the later scene's tick. A scene that restates the current tempo must add no event. Scenes listed out of order must still give tempos in ascending tick order.